Four internal helpers in the jig and reactor-holder interop code have names that say nothing: coi, cqq, ctx and ctz. The first two build the native IcMgDrawJig and IcMgEntityJig objects, and the last two tear down the document and editor reactors holders. Anyone reading CreateEntityJig or DeleteDocumentReactorsHolder has to go look up what these calls do, and the doc comments repeat the same opaque names. Please give these helpers descriptive names that say what they construct or destroy, and update every call site and comment to match. Behaviour must not change at all.

Today the jig creation path allocates raw memory and passes it to coi for the draw jig, or to cqq for the entity jig. Each helper writes the callback table pointer first and then fills fields at fixed offsets. coi writes 0 at offset 12, the DrawJig handle at 20 and the first-time flag at 24. cqq writes the entity at 12, the EntityJig handle at 56, no user control at 60 and the first-time flag at 64. On the teardown side, DeleteDocumentReactorsHolder and DeleteEditorReactorsHolder always call ctx or ctz first. They free the storage only when bit 0 of flags is set. ctx and ctz unregister the reactors, free their document handle and delete them.

The problem is only readability. The summaries on coi and cqq already call them "the IcMgDrawJig constructor" and "the IcMgEntityJig constructor". The summaries on ctx and ctz already call them the destructors of the document and editor reactors holders. The bare names hide that. Comments elsewhere make it worse, for example "if cqq throws, the finally block frees the raw memory" and "only ctx runs". A reader has to jump to the definition to understand the exception-safety reasoning.

I'll name them from the type plus Ctor or Dtor: IcMgDrawJigCtor, IcMgEntityJigCtor, DocumentReactorsHolderDtor and EditorReactorsHolderDtor. That matches how the summaries already describe them and makes the pairs line up visually. I considered a more verb-like style such as InitializeDrawJig or DestroyDocumentReactorsHolder. But "Delete..." is already taken by the flag-checking wrappers, and "Destroy" next to "Delete" would blur the real difference between running the destructor and also freeing memory. The Ctor/Dtor suffix keeps that line clear. I'm keeping the signatures, the internal static unsafe modifiers and the return types exactly as they are.

Beyond the four definitions, I need to update the call in the draw-jig creation block and the call in CreateEntityJig. I also need to update the two calls inside the Delete wrappers. Then there are the comments that name the old identifiers: the "set only after construction returns" note, the CreateEntityJig summary, and both Delete wrapper summaries. Some comments need rewrapping because the new names are longer. I'll keep their meaning unchanged, including the point that constructed is set only after the constructor returns. Because the methods are internal, any use outside this class in the same assembly would break the build rather than silently misbehave. Still, I should search the project for other references to coi, cqq, ctx and ctz before finishing, in case something outside these sections calls them.

The one edge case worth keeping in mind is the construction/finally ordering. The rename must not move the constructed = true assignment or touch the null-memory branch that sets jig to null. If the constructor throws, the raw memory still has to be freed. Similarly the flags & 1u check stays after the destructor call, so the caller-owned storage path is unchanged.

For verification, a successful build is the main check. Beyond that, any existing test that creates a DrawJig or EntityJig and runs a document/editor reactor holder through delete should pass unchanged. If tests exist at this level, useful pins are that a created jig has the expected handle and first-time flag at their offsets, and that deleting a holder with flags 0 leaves the storage alive while flags 1 frees it.